Saving to FLAC at a path that cannot be created (for example, inside a folder that does not exist) fails without any notice. The app shows no warning, unlike a WAV save to the same kind of path. Such a save should fail with the same "cannot be written" warning, and the next save should work normally.

Right now the FLAC writer's setup calls FLAC__stream_encoder_init_file and ignores what it returns. If the file can't be opened, construction still succeeds, and later writes go to an encoder that never started. Nothing raises an IOException, so the model's IOException handler never shows the M_IOException warning. The WAV writer probably throws when it can't create its file, which is why the two formats behave differently. The fix is to treat a nonzero return as failure. In that case I delete the encoder, clear context so a later dispose won't delete it a second time, and throw System.IO.IOException with the path in the message.

This only reaches the user if the writer is created on the caller's thread. So the save component has to build the writer before it starts the saving thread and pass the writer to that thread. The save also needs to be released when the writer fails, so the next save isn't ignored. A test should save to a .flac path inside a missing folder and expect the "cannot be written" dialog, then check that a later WAV save succeeds.